Objects registered with the scroll controller through AddObjectToScroll before its Start runs are silently lost, because Start replaces the list with the inspector-assigned objects. Such early registrations should survive and scroll alongside the inspector objects, which should come first in order.

Right now Start unconditionally assigns _scrollObjects a fresh List built from _objectsToScroll, and the existing comment even admits that anything added through AddObjectToScroll beforehand is dropped. Other scripts whose Awake or Start runs earlier can register objects before this controller initializes, so those objects never scroll. The fix is to keep whatever list already exists. If _scrollObjects is still null, I build it from _objectsToScroll as before. Otherwise I insert the inspector objects at index 0 so they keep their position ahead of the early additions.

This relies on AddObjectToScroll creating the list lazily when it is null. I still need to check that it does, and whether any field initializer makes _scrollObjects non-null from the start. A test should add an object before Start, then assert that after Start the list holds the inspector objects first, followed by the added one, with nothing lost.